The report screens for the cash summary, lost customers, no-shows, unbilled sales and the price list are hard to read and maintain. Many locals have cryptic or misleading names: a two-letter abbreviation for the payment method, a counter whose name has nothing to do with the per-visit loss it holds, a helper called "duration" that actually formats session counts, a misspelled helper name for burned deposits, and one identifier with a non-ASCII letter. There are also casts that add nothing. I want the names to say what the values mean, with no change to any report figure, table or export.

The cash report builds two text bounds from the chosen day range, the start day at 00:00:00 and the end day at 23:59:59. It passes them to three queries: the grouped totals, the open-account sum and the Excel export. These bounds are called `a0` and `a1`, which says nothing. I'll call them `basZamani` and `bitZamani` so each query reads as "from start time to end time". In the grouping loop, `yo` holds the payment method that keys the outer dictionary. `odemeYontemi` matches the column it comes from.

The lost-customer report has a running total called `onurBasi`. It adds each lost customer's average spend per visit, and customers with no visits add 0. That total feeds the "Ziyaret başı kayıp ciro" tile, so `ziyaretBasiKayip` is the honest name. The no-show report has more of the same. `hat` holds the [appointments, no-shows] pair for each reminder group and becomes `hatirlatmaGruplari`. `it` is the parsed cancellation moment and becomes `iptalAni`. `kötüDurum` uses a non-ASCII letter in an identifier, which is awkward to type and search for, so it becomes `kotuDurum`. The local function `YaniyanKapora` and its result `yaniyan` look like a misspelling of "yanan". Renaming them `YananKapora` and `yanan` matches the "Yanan kapora geliri" label. In the unbilled-sales table, `gun` is a WrapPanel holding the formatted date plus an optional age suffix, so `tarihHucresi` describes it. In the price list, `PaketSure` suggests a duration, but it formats the session count plus any gift sessions. `PaketSeans` fits the "Seans" column it fills, and both call sites use it: the on-screen table and the PDF.

All of these are pure renames of locals and local functions. I keep the comparisons and bounds exactly as they are. That includes the inclusive `>=`/`<=` range, the `< (double)ucretsizSaat` late-cancellation test, the `gecen > 5` colour threshold, and the rule that only "gelmedi" and "iptal" reach the distribution tables. I'm not adding helpers or restructuring the lookups. The goal is readability without any change in behaviour. Folding the repeated range building into a shared method would be a separate change.

Two redundant casts go as well. `ucretsizSaat` wraps `app.SektorAyarOndalik(...)` in `(decimal)`. That method probably already returns decimal, so the cast does nothing, but I'll confirm its signature first. Later uses keep their own conversions: `(double)` in the hour comparison and `(long)` in the tile text. The category CSV row casts `x.N` and `x.Seans` to long. This one needs more care than it looks. The row is an object array, so the cast decides the boxed type, and that could affect how the exporter writes the value. I'll check that both fields are already `long` where they are produced. If either is an int or a decimal, the cast has to stay.

No other file depends on these locals, because none of them leave their methods. The demo loader and the appointment tests have similarly cryptic locals, so this fits a wider naming cleanup. Each file stands on its own, though, and nothing here needs coordinating. After renaming, I'll build to catch any reference I missed, especially inside the lambdas and the export closure, which capture `basZamani`, `bitZamani` and `PaketSeans`.

Because nothing should change in behaviour, tests should show the reports come out identical. A test should seed cash movements on the boundary seconds of the range and check that the totals and the export still include both ends. It should check that a cancellation just inside the free-cancellation window still counts as late. The per-visit loss total should still skip customers with zero visits. The category CSV should still hold the same count and session values in the same form as before. The package table and PDF should show "N + M hediye seans" unchanged.